Under Mono, the tour picker on this form shows the first tour after loading, but nothing is actually selected. Anything that reads the chosen tour then behaves as if no tour were picked. On Windows the first tour is selected. Mono should behave the same, so the form works without the user first clicking a tour.

Today the load code fills the Tours table through tourTableAdapter and filters toursBindingSource1 with "TourID <>1" to drop tour 1. It then moves on to the battery types and adds no handling of its own for tourIDComboBox. On Windows the bound combo ends up with its first item selected. Under Mono the combo displays the first tour but SelectedIndex stays negative. So SelectedValue, and probably any handler keyed off the selection, sees no tour until the user picks one.

I want the smallest fix that lives where the list is built. Right after the filter is applied, if SelectedIndex is below zero and Items.Count is above zero, I set SelectedIndex to 0. The guard matters in two ways. It leaves an existing selection alone, so Windows is unaffected. It also skips the assignment when the filter leaves no tours, where index 0 would throw. Setting the index probably raises the combo's selection-changed handler during load, and that path still needs a look. A test should load the form with several tours and assert that the first non-1 tour is selected. It should also cover an empty tour list.